Restoring checked state in the tree view goes wrong in two ways. A node is marked indeterminate when a saved path merely starts with its name, so node "A" reacts to a saved "AB". And a parent whose children are all unchecked except partially checked ones shows as unchecked, hiding checked descendants. Both should show the correct partial state.

When restoring, the code tests each saved path with `e.IndexOf(node.FullPath) == 0`, a raw string prefix. That is meant to catch descendants such as "A\B" for node "A", but it also matches siblings like "AB" or "Apple", which wrongly makes those nodes indeterminate. I'll accept either an exact match or a prefix of the node's path followed by a backslash. The comment's "A\B" example suggests backslash is the separator that FullPath uses, but I still need to confirm that. The exact-match branch that sets `node.Checked = true` stays as it is.

In `UpdateParentCheckHierarchy`, `numchecked` counts only children that are exactly true. Null is subtracted the same as false. So if every child is false or null, the count reaches 0 and the parent becomes false even though some descendants are checked. I'll track whether any child is null and only set false when the count is 0 and no child is null. Otherwise the existing `numchecked < Items.Count` branch gives null. A node with no children still ends up false, because the count is 0 and there is no null child. I'll update the summary comment to match. Tests should cover sibling names with a shared prefix, and a parent whose children are one null and the rest false, which should become null and carry that up to the root.